In the plant pot marker code in Shelter.GUI, UpdateScale and UpdateVisibilityAndPosition use placeholder local names such as value, num, vector and vector2. A reader cannot tell which value is the camera distance, which is the computed scale, and which points are in viewport or screen space without working through each expression. I want these locals renamed to say what they hold, so the view test and scaling logic can be read and reviewed at a glance. Behaviour must not change, since the marker's sizing and on-screen placement are already what players see.

UpdateScale takes the distance from Camera to plantPot and clamps it between minDistance and maxDistance. It normalises that to t and lerps between minScale and maxScale using 1 − t, so near gives maxScale and far gives minScale. It then applies the result uniformly to localScale. UpdateVisibilityAndPosition computes the angle between the camera's forward vector and the direction to the pot. It projects WorldPosition to viewport coordinates and sets IsInView when the angle is at most Camera.fieldOfView and both viewport axes lie within 0 to 1 inclusive. When the marker is in view, it converts the viewport point to screen space and then to a world point on the RectTransform. The names value, num, vector and vector2 hide these meanings, and num means two different things across the two methods.

I'll rename them to distanceToCamera, scale, angleToCamera, viewportPoint and screenPoint. This is a pure rename: every expression, comparison and call stays the same. The existing comments stay too, including the divide-by-zero note for equal min and max distances and the note on the vertical field of view. I won't fix those quirks here; that belongs in a separate, deliberate change. Keeping t as is seems fine, since the comment already explains it. The same clean-up is probably happening elsewhere in the GUI code, with arguments like arg0 and obj and locals like num and v getting descriptive names, so I'll keep the naming style consistent with that.

All these names are method-local, so nothing outside the methods refers to them and no callers need updating. A test should only confirm unchanged behaviour. Scale should equal maxScale at or below minDistance and minScale at or beyond maxDistance. IsInView should be false for a point behind the camera, and the position should not update while the marker is out of view.